When a script entry names a method that does not exist on the type, or names one with the wrong number of arguments, the player crashes with an unhandled exception. It should instead log a clear message saying which method and argument count weren't found, then fail gracefully.

Right now the code looks up the method with First over the type's instance methods, public and non-public. It matches on names[1] and on the count of parameters that are not GameObject, which must equal args.Length. When nothing matches, First throws InvalidOperationException, and that escapes the call. Earlier in the same method, a failed type lookup already returns false, so the callers probably expect a boolean failure and not an exception.

I'll switch to FirstOrDefault, check for null, write a "[Player]" line to the console naming the method, the argument count and script[0], and return false. That matches the existing early-return style. A try/catch would also hide unrelated exceptions. A test should use a script that names a missing method, and another that names an existing method with the wrong argument count. It should check that both return false without throwing, and that a valid call still resolves as before.